The control-point stability check no longer fits the reworked instrument types. Its two precision lookups still ask for a generic "TotalStation" instrument type from TsControl.Model, while other callers now ask for specific models such as LeicaTSTM50, Leica1200 and SouthNTS. The check should build and run again, computing its tolerances from a sensible generic precision.

Two methods in this class get their precision with InstrumentPrecisionTool.GetInstrumentPrecision(InstrumentType.TotalStation). One is the move-rank routine that compares base cycles with a calculation cycle through RelativeVarAnalysor_HypothesisTest. The other is CalStability(baseCyc, calCyc). The other callers are moving to model-specific enum members: TotalStation becomes LeicaTSTM50 in one place, and TM50, LeicaTPS and NTS3002LN are renamed as well. So the generic TotalStation member is probably going away. This check is not tied to one instrument, though, and I don't want to tie it to a Leica model without a reason.

I'll build the precision directly with new InstrumentPrecision(). Then the tool lookup and the TsControl.Model using are no longer needed. I still need to confirm that InstrumentPrecision resolves from the remaining usings, and that its parameterless constructor gives sensible angle and distance defaults. If those defaults are zero, the tolerances collapse. A test should show that both methods still produce finite, nonzero thresholds, and that their results match the old total-station values, or differ only as intended.